The iPhone package installer window has several visible faults. Dropping or opening an .ipa file is not recognised, but .apk files are treated as iPhone packages. The second device button probably shows no proper localized text. In the detail panel, size, buyer, device type and minimum OS fields stay empty while the compact panel's labels get those values. The app artwork can also fail to draw once a thumbnail has been made. Please make .ipa and .pkg the accepted files, fill in every detail field, label the button, and keep the artwork usable.

The file-type test in `IsPackageFile` lowercases the path and accepts names ending in ".apk" or ".pkg". Its summary calls the check an APK test, and the comments in `LoadPackageInfo` use "Game.apk" as their example. This form shows iPhone package details: it reads `AppleId`, `UIDeviceFamily`, `MinimumOSVersion` and `iTunesArtwork`, and its labels are named `labIPAName`. Android packages probably belong to the separate `ApkInfoForm`. So the extension pair is wrong. I am changing ".apk" to ".ipa" and keeping ".pkg", and I am updating the summary and both comment examples to match. The check still lowercases the path first, so "APP.IPA" matches, and it still looks only at the name suffix, not the file contents. A test should check that ".ipa", ".IPA" and ".pkg" are accepted and that ".apk" is now rejected.

The second button looks up its text with the key "MJ.PkgInstaller.StrThisInstall_0 ", which ends in a stray space. The tooltip on the next line uses the same key without the space. Most likely the padded key matches nothing in the language table, so the button text is wrong while the tooltip is right. I am removing the space so both lookups use the same key.

The detail panel is the block that fills the labels ending in "1": `labIPAName1`, `lblVersionValue1`, `lblTypeValue1`, `lblArtistNameValue1`. Four of its lines write to `lblSizeValue`, `lblByerValue`, `lblDeviceTypeValue` and `lblMinOSVersionValue` instead. A comment says the two panels share those four labels and that they are written again below with the same values. The naming pattern suggests they are not shared and that the detail panel has its own labels with the "1" suffix. I am pointing those four writes at the "1" labels and deleting the comment that claims they are shared. Before that, I still need to check that each of the four labels exists on the form. A test should load a package that has a size, Apple ID, device family and minimum OS, and check that both panels show them.

`CreateIconThumbnail` builds a 75x75 thumbnail, stores it in `AppIconOriginal`, and then disposes the source whenever it came from the package rather than from the `pkginstaller_icon` resource. That source is `info.iTunesArtwork`. The comment admits the artwork must not be drawn after this call, but the detail panel does draw it. Any paint after thumbnailing then works on a disposed image, which can throw or show nothing. One option is to clone the artwork before disposing it. That is extra work for no gain, because the artwork is kept on the info object anyway. So I am dropping the dispose call and the `isDefaultIcon` flag, and rewriting the comment to say the artwork stays because the detail panel draws it. The cost is that each loaded package keeps its full-size artwork in memory, which seems acceptable for a handful of rows.

While changing that code, I am switching the call from `source.GetThumbnailImage(Size)` to `GetThumbnailImage(source, size)` and casting the result to `Image`. I need to confirm that this helper is reachable from this class and that its return value can be cast that way. When `iTunesArtwork` is null, the default resource is still used, and that shared icon is still never disposed.

The host startup code is also changing to pass the first command-line argument and to route .apk files to `ApkInfoForm`. That fits with this form now handling only .ipa and .pkg, so an .apk argument should no longer land here. A test should create a thumbnail from package artwork and then draw `iTunesArtwork` again without an exception.